When I delete a saved profile or word that has child rows (lessons, or word–group links) and close the form, the save works, but I still get an error message for each child row. The children are really gone from the database, so no message should appear.

Right now ShowRowErrors walks every table's GetErrors() and adds each RowError to one message. When a parent row is deleted, the database's cascade removes its children. Then the update tries to delete each child row itself, finds nothing, and because of ContinueUpdateOnError that row keeps an error. The user sees a failure that did not happen. I'd rather not hide all concurrency errors on deleted rows, since a row that another user really removed should still be reported. So I skip a row only when it is Deleted, one of its table's ParentRelations has a ChildKeyConstraint whose DeleteRule is Rule.Cascade, and GetParentRow with the Original version returns null, meaning its parent is gone too. I probably also need to confirm that the dataset's relations really carry those cascade constraints.

The test should delete a profile that has a lesson, and a word that belongs to a group. Each form close should give no message. Afterwards the database should have no lessons, words or join rows left, and the other profile should remain.